The pages still reach the app-wide services (database sync, broadcast receiver, logging) through the old `DradeTo` entry point. That name doesn't say what it provides, and it is out of step with how the shared services are now exposed. Every page should reach these services through one clearly named access point, and its behaviour must stay the same: syncs still start and receivers still update on resume.

This page uses the shared services in two places. After it sets the scheduled activity to Running, it awaits `DradeTo.Sync.StartAwaitableDbSync(Sync.DbSyncOptions.IgnoreHistory)` before it moves to `ActivityExecute`. In `OnResume`, it calls `DradeTo.Broadcast.UpdateReceiverContext(this)` before `RefreshNetworkStatus()`. The shared services are being exposed under the `AppServices` name, so each reference has to point there instead. The calls keep their arguments and their order: the await still finishes before the state list is updated and the next page is started.

I am doing a direct rename at each call site. Keeping a forwarding alias, or caching the service in a local field, would leave two names around and hide which object is live. The same replacement covers every page: `StartDbSync`, `ResetCancel`, `LastDbSyncInfo`, the `DbSyncStarted` and `FileTransferStarted` event subscriptions and unsubscriptions, `LogAndShow`, and `UpdateReceiverContext`. The other references across the project still need a search so none are left behind. A test should check that resuming a page still hands the receiver the current context. It should also check that starting a scheduled activity still completes the awaited sync before `ActivityExecute` opens.